The tutorial stage has no run test. Nothing checks what happens when it is loaded the way the title screen's tutorial loads it. We want a test that taps through the tutorial. It should confirm that each tap opens the next guide, that the character runs on toward it, and that the jump guide's tap really makes the character jump. The character must stay inside the stage, and no errors may be logged.

The scene builder makes an InGameTuto when it builds the tutorial, adds its AudioSource, and hangs the corner anchors and the guide hand under the UI camera. It never places the player, though, and never gives the guide its viewPosX list. So the tutorial has nowhere to send the character, and a tap-through test would mean nothing. I'll keep the InGameTuto reference in the builder. The player goes to -500, 2303, 0, and the guide gets 24 guide positions starting at -495, 4.5 apart. All of these lie before -381.777, where the stage ends.

The test resets, signs up, sets b_tutoPlay, loads "tutoMap" and runs 110 frames. It then asserts the _START state. After that it taps up to 15 times, running 20 frames after each tap and noting any _JUMP state, until tutoStep reaches 7. It pins down tutoStep 7, a jump, and the player's x between guide 3's position and -381.777. It also checks that the loaded level is still "tutoMap" and that Host.Errors is empty.